The print path in MainForm is hard to follow because the out flag returned by BuildPrintImageList and BuildPrintCmdList is held in a variable called just "b". The same flag decides whether the "打印范围无效" warning is shown, in both the local BuildImages helper and the HCreate branch, but a reader cannot tell that from the name. The request is to give these locals names that say what they mean, with no change to behaviour, so the range check can be read and maintained without tracing each call.

Right now BuildImages declares "bool b", passes it as the out argument to printPreviewForm.BuildPrintImageList, and shows the invalid-range warning when it is false. It does this after checking for a null or empty image list. The HCreate branch does the same with BuildPrintCmdList: it disposes the configs, sets PrinterProgrammingLanguage, and returns if the flag is false. Going by how it is used, "b" means "the print range is valid", so I am renaming it to rangeValid in both places. The two declarations are in separate scopes, the local function and the else-if block, so reusing the name does not clash.

I considered reversing the meaning, for example to rangeInvalid, so the check would read without the negation. But that would mean flipping the condition at each site, which is a risk for no gain. A straight rename keeps every condition as it is. The other callers of BuildPrintImageList are getting readable names for their locals too, so these sites fit with them. I still need to check whether the parameter names inside printPreviewForm's methods match this meaning, and I will not change them here.

The order of checks stays the same: empty images first, then range validity. So do the warning texts, the early returns and the HCreate disposal. No test needs new behaviour. A quick check that an invalid range still shows "打印范围无效" and stops printing, for both the image path and the HCreate path, is enough. A build confirms that no stray "b" is still in use.